If the player's jump ends, or a special character portrait is shown, before the delayed initialisation of the character animation has run, the noise loop never starts. Portrait handling should reset only the portrait timer and leave other scheduled startup work alone.

Right now PlayerJumpEnded and ShowSpecialChar both call CancelInvoke with no arguments. In Unity that drops every pending Invoke on the component, not only the one they mean to replace. Both handlers only want to reset the SetRandomDefaultChar timer. PlayerJumpEnded then calls SetRandomDefaultChar directly, and ShowSpecialChar re-invokes it after duration. But a pending InitDelayed gets dropped as a side effect, so when either event fires early the noise loop never begins.

The fix is to pass the method name, so each call cancels only SetRandomDefaultChar and InitDelayed survives. I could instead re-invoke InitDelayed afterwards, but that would mean tracking whether it had already run. Scoping the cancel is simpler and matches the intent. Other bare CancelInvoke calls in this component, and possibly elsewhere, probably deserve the same check. A test should end a jump, or show a special char, before InitDelayed fires, and confirm the noise loop still starts and only one SetRandomDefaultChar stays pending.